The shared job holder exposes the open project through a property called `CurrentJob1`, and `Globals` has a method called `GetFolder()` that actually returns the projects directory. Both names are confusing. The "1" suffix suggests there is a second job somewhere, and `GetFolder` gives no hint of which folder it returns. Anyone reading the project-management, email, settings and file-list code has to stop and work out what these mean. I'd like the current project to be reached under a plain name and the projects-folder lookup to say what it returns. Behaviour should stay exactly the same.

Right now the job holder declares `public calsavikCS_Job CurrentJob1 { get; set; }` right next to `CurrentAnalysis`, `FilePath` and `FileName`. Every screen that cares about the open project goes through `Globals.CurrentJobElement.CurrentJob1`. That includes the manage-projects page, the project page and its email handler, the toolbar reload, installation notes, settings reset, `Dirty()`, `RefreshSavedJson` and `AddMemberToProject`. Separately, `Globals.GetFolder()` returns `AppFolder("projects")`, and it is used both in the file-list view model and when picking a fresh file name for an unnamed project.

Neither name carries a real distinction. The holder has only one job property, and the "1" looks like a leftover. `GetFolder` hides which application folder it returns, even though the doc comment calls it "The projects (.dit files)". I want to rename the property to `CurrentJob` and the method to `GetProjectsFolder`.

I could keep `CurrentJob1` as an obsolete alias forwarding to the new property. I could also add an overload of `GetFolder` that takes a folder name. The alias would keep two names alive for the same state, which is exactly the confusion I want gone. A parameterised `GetFolder` would just duplicate `AppFolder`. A straight rename across every caller is simpler. The compiler will flag any reference I miss, so there is little risk of silent breakage.

The property keeps its type and its auto-getter and auto-setter, so nothing about null handling changes. These checks keep their current meaning under the new name:
- the "There is no project opened" branch
- the `CurrentJob != null && Dirty()` guard before asking to save
- the guard in `AddMemberToProject`

`Dirty()` and `RefreshSavedJson` still serialise the same object with `JObject.FromObject`. The JSON written to disk comes from the job's own contents, not from the name of the property holding it. So existing saved files and the saved-json comparison are unaffected.

In the email handler I'll also fold the temporary `jsnw` string into the `WriteAsync` call, since I'm touching that line anyway. The output is identical.

Other files probably reference these names too, for example other views that open or inspect the project. I'll rebuild the whole solution, and I'll search for `CurrentJob1` and `GetFolder(` in non-C# places such as XAML bindings or reflection-based string lookups. Those wouldn't be caught by the compiler. I'll check that the new name doesn't collide with an existing member of `Globals` or the holder.

For tests, this is a pure rename, so the useful checks are regressions:
- Opening a project sets `CurrentJob` and the "Current project:" label shows its `ProjectName`.
- Creating a new project assigns the result of `CreateNewProject` and pushes `ProjectPage` with it.
- After `FinaliseLoadProject`, `Dirty()` returns false until a field changes.
- The auto-generated file name for an unnamed project still scans the projects folder returned by `GetProjectsFolder`.
- The file list still hides the currently open file when `ProjectName` and `FileName` match.